Building a team .DAT file on the Create .DAT Files form has several faults. The header does not take its league and division from the team league and division boxes the user fills in. Pressing Start a second time writes the picture line with the "PH=" prefix doubled. Choosing another team leaves the starter, pitcher and bench counts, and possibly the move buttons, as the last team left them. The reserve list also lacks the header row the other lists have, so its first player may go astray. The file should match what the user sees, however often Start is pressed.

The write routine sets the header's league and division from LeagueBox and DivisionBox, with a single space standing in for a blank box. The boxes the user fills in for the team's header are TeamLeagueBox and TeamDivisionBox, so the header ignores them. Pointing lg and dv at the team boxes fixes this. The blank-to-space rule stays as it is, so the header layout does not move.

The picture setting is the subtler fault. The routine overwrites the form field picturePath with "PH=" & picturePath and later tests that same field. The field outlives the click, so a second press of Start prefixes it again, and the file gets "PH=PH=...". One way out is to strip a leading "PH=" before adding it, but that treats the symptom. I'd rather leave picturePath untouched and build the prefixed text in a new local, ph, starting empty. The later block that decides hd and joins pv with the park effect then reads ph. Every press then yields one "*PH=park.bmp" line, and an empty picturePath still adds nothing.

The routine that clears the lists when a team is chosen empties the four lists but leaves StarterTotalLabel, PitcherTotalLabel and TotalBenchLabel alone. It also leaves MakeBatterStarterButton, PlacePitcherButton and BenchBatterButton in whatever state they were in. I expect the move code turns those buttons off once a list is full, so a new team could start with a locked button. I'll set the three labels back to 0 and turn the buttons back on there. ReserveList is cleared with no header row, unlike the starters, pitchers and bench lists. The write loop probably skips the first row of each list as its header, so I'll add a "*Reserves" item. That needs checking against how the reserves are written out, so the first reserve is neither lost nor doubled.

The tests should open the form on the imported test season and move batters and pitchers into every list. They should fill the team league, division and name boxes, set picturePath, and press Start twice. Then they check the header's league, division and display name, a single "*PH=park.bmp" line followed by "###", and both reserves written after it. A second test moves players for one team, chooses another, and expects all three counts to read "0".